In the viewfinder's setup code, the local that holds the tag button's side length is called `constant`. The header comment also calls it "a constant that constructs the square". That name hides what the value is and makes the rect arithmetic hard to follow. It should be named for what it is, the side of the tag button square, so readers can check the layout math. On-screen behaviour must stay exactly the same.

Right now the code computes `realSide*149/688` and stores it in a local called `constant`. That value is the side of the square holding the tag button. It is used to offset `txpos` by half its width and to lift the rect's top edge above `ty - 5`. The same value then becomes both the width and the height of `tagButtonRect`. The inline comment already explains that the button's side is 149/688 of the viewfinder side, but the variable name says nothing about that. The header comment's "a constant that constructs the square" is just as vague. I'll rename the local to `tagButtonSide` and reword the header bullet to "the side of the square that holds the tag button". That keeps the comment and the identifier describing the same thing.

This is a pure rename inside one method. The value, the 149/688 ratio, the 5 px gap and every expression keep their current form, so the rect should come out identical. I'm not turning the ratio into a named field, because that would change the shape of the code beyond a readability fix. The same naming cleanup probably fits the other Unity scripts that use unclear names. Nothing here needs a new test. A check could compare `tagButtonRect` for a given `viewfinderRect` and `realSide` before and after the rename, and the two should match exactly.